The controller loading methods in this partial class are inconsistent with the rest of the controller code. Methods such as LoadLiveDataAtStartupAsync, LoadSceneConfigurationParametersAsync and LoadLiveDataSlowAsync require callers to spell out a force flag every time. Sibling loaders elsewhere, such as the swarm and group configuration loaders, are being aligned so that an unforced load is the default. Callers should be able to invoke these loaders without an argument and get a normal, non-forced load. The file also carries using directives it no longer needs, which add noise and should go.

Every loader in this part of the controller takes a plain bool parameter with no default: forceLoad on most of them and forceUpdate on LoadSceneConfigurationParametersAsync. The public ones are LoadLiveDataAtStartupAsync, LoadSceneConfigurationParametersAsync and LoadLiveDataSlowAsync. The private ones are LoadExtendedParametersPageAsync, LoadTwoByteParametersPageAsync and LoadSwarmConfigurationParametersBulkAsync. Other partials of the controller already declare loaders with a false default, or are being brought in line; LoadGroupsConfigurationPropertiesAsync and LoadSwarmConfigurationParametersAtStartUpAsync are examples. The result is uneven: some call sites can omit the flag and others cannot. I want every loader here to default to false, so the common case is a plain call and a forced reload stays explicit.

Adding "= false" to each signature is the smallest way to do that. Overloads without the parameter would double the surface area for no gain. Existing callers that pass true or false keep their behaviour, because the parameter name and position stay the same and only the default is new. One thing to watch is that the default on the public methods is baked into callers at compile time. If an interface in Contracts declares these methods, its defaults should probably match, and that still needs a look. The scene method keeps its forceUpdate name.

In the same pass I am dropping the Syrovio.Bt.Core.Constants and Syrovio.Bt.Core.ControllerCommunication.Protocol using directives. This file appears not to need them. The build will confirm that, and it is part of the same cleanup going on across the sibling controller files. Nothing about the loading logic itself changes. A test should pin down two things. Calling each public loader with no argument should behave exactly like passing false, so already-updated parameters are not re-fetched. Passing true should still force the fetch.